Many lines across the project still end with a leftover "//translated" marker, including the additions_eintrag class and its constructors and the language classes. These markers carry no meaning for readers now and clutter the code. They should go, with no change in behavior.

In additions_eintrag, the class declaration and the parameterless constructor each end with a trailing "//translated" comment, and the constructor that takes saved tag XML ends with "//translated for xml". The same marker also appears in other files: on the additionsContainer constructor, the newLanguageBaseClass constructor, the categoryLanguage and about_language constructors, and nearly every language branch of their string properties. These were probably progress markers from a translation effort. They do not document anything about the code, and a reader could mistake them for meaningful notes.

I will delete only the comment text and leave every signature and body as it is. The doc comments stay, including the note that Initialize runs before the try, so a damaged declaration still throws. Because no code changes, nothing new needs a test. A build and the existing behavior confirm it. I should search the project for any remaining "//translated" markers and remove them all.